In the upgrade window setup, a local variable named `size` holds a whole `Rect`, yet the code then reads `size.size` and `size.height`. That reads confusingly and invites mistakes when the sizing logic is touched. The name should match what the value is, with behaviour left exactly as it is.

When the window initializes, it takes the rect of the `RectTransform` on `_reqTemplate`, the first entry of `m_recipeRequirementList`. If the height is above 1 it uses that rect's size as `_reqSize`; otherwise it falls back to 64 by 64, because a template that has not been laid out yet can report a tiny height. The local is called `size` even though it holds a `Rect`, so the expression ends up as `size.size`. That is easy to misread, and someone may later assume `size` is already a `Vector2`.

I'm renaming the local to `rect`, which fits its type and makes `rect.size` read naturally. Renaming `_reqSize` is another option, but that field is used elsewhere and its name is accurate, so I'm keeping it. The local only lives in this method, so no other code needs to change. The condition, the 1f threshold and the fallback all stay the same, so the only check needed is that it compiles and the requirement icon size comes out as before.